Two problems in the report grid. First, the computed value for a channel row is summed over the wrong set of result rows: it is filtered by the current node's own id, when the total should cover the result rows that belong under the enclosing parent node. Second, the forecast comparison fails with an error when the real or forecast cell holds no value at all. Totals should be right, and rows without values should simply be skipped.

When a channel row is filled, temp_val comes from MainVar.Compute summing real_val over tblResult with a filter string. Today both branches filter on idnode = node.Name. For coded channels (_drs of 10000 and above) the filter also matches drs = _drs % 100 and dr100 = _drs / 100. Plain channels are limited to dr 1 to 4. The other branch matches dr = _drs. Keying on the current node's id seems to be the mistake: the value wanted is probably the sum across everything that hangs under the parent node already held in prevParent. So I will keep each filter's drs/dr/dr100 conditions as they are and only swap idnode = node.Name for parentref = prevParent.Name. I should check that tblResult really has a parentref column and that prevParent is set and correct at this point for every path into this block. A test should check the sum for a parent with several children, for a coded channel such as 10201 and for a plain one.

The forecast check calls row.Cells[...].Value.ToString() on real_val and pr_val. When Value is null, that throws before the empty-string test can help. Convert.ToString gives an empty string for null, so such rows fall through the guard as intended. DBNull already gave an empty string and behaves as before. I will leave the double.Parse calls inside alone, because the guard already rules out empty cells there. A test should cover a grid row with a null real_val or pr_val and confirm pr_dif is left unset without an exception.